The stage-result merge should treat the achievement flags that now mark collectibles, ACHEVEMENT_2 and ACHEVEMENT_3, as collectible bits. Today it still tests the older COL_01 and COL_02 names. Without this, the rule that a plain clear never erases an earned collectible can break once the enum change elsewhere lands.

The merge first returns early when the stored value is already EAchievement.ACHEVEMENT_ALL. Otherwise it builds a collectible mask from COL_01 | COL_02. An incoming result with any of those bits overwrites the stored achievements. An incoming result without them overwrites only when the stored value has none either. That second rule is what stops a plain clear from wiping a collectible. The enum is probably changing alongside this so that collectibles are carried by ACHEVEMENT_2 and ACHEVEMENT_3. If the mask keeps the old names, it either stops compiling or checks bits that no longer mean "collectible", and both guards go wrong. So I only swap the mask in both conditions and keep the control flow and comments.

Other uses of COL_01/COL_02 across the project still need a look so every collectible check agrees. A test should cover four cases. A stored ACHEVEMENT_2 survives a later result with neither collectible bit. An incoming ACHEVEMENT_3 replaces the stored value. A stored value with no collectibles is replaced by a plain clear. ACHEVEMENT_ALL is left untouched.